The main UI scene that is built in code is nearly empty: it holds only the UI root, so the home screen has no background, top bar, mission notice or mission panel, help or purchase prompts, popup text or scene jumping. Mission tracking is also created in the SDK scene with no mission IDs. The main UI scene should be populated as a real home screen, and the mission manager should live there with the missions it tracks.

Right now BuildMainUIScene just creates the UI root and activates it, so nothing on the home screen exists. MissionManager is created under the sdk object in the SDK-building method alongside VersionManager, TalkingData and RoleInfoManager, and its MissionIDList is never filled. I want the main UI scene to hold the background (a UITexture named Bg), a MaskBg sprite, a UIManagers object (which, as far as I can tell, opens ManiInterfaceUI under itself at Start, but that still needs checking), the MissionManager, and JumpScenes. The prefab-based views should come from Prefabs/MainUI: TopBar, MissionNoticePanel, MissionPanel, HelpPanel, JFPanel and PopupText.

I'll add a small View helper that instantiates a prefab under a parent and renames it. That strips Unity's "(Clone)" suffix, so lookups by name still work. The MissionManager is made inactive so I can add "2001", "2002", "2006" and "2000" to MissionIDList before activating it. That way Awake/OnEnable sees the list, and I activate the UI root last so nothing starts early. I'll move MissionManager out of the SDK method rather than keep two instances. Anything that expects it under the sdk object probably needs a look. A test should check that every named child exists under the root with no "(Clone)" names, that MissionManager holds exactly those four IDs in order, and that the SDK object no longer has a MissionManager child.